Two XML doc comments in PuckController, on Loosing and CheckCanMoving, have lines that run far past the width used by the rest of the file's comments. This makes them awkward to read in editors and in review. Rewrap them to the usual line width, keeping the wording and the meaning exactly as they are.

The summary on Loosing says play resumes if the mode's resource is still available and the board has room (fewer pucks than MaxCountOfPucks and a free slot). Otherwise every pending timer and spawn is cleared before the loss screen is shown, and BlitzMode and TimeGenerationMode always lose. The summary on CheckCanMoving says a full board schedules a delayed loss check, and nothing spawns during the first generation until the queued spawns run out. The text is accurate. The problem is that a parenthetical pushes some lines well past the width of the neighbouring comments.

I only reflow the lines so that each one breaks at about the same width as the others. I keep every word, so the documented behaviour stays exactly the same. I could reword to make it shorter, but that risks changing the meaning for no gain. Nothing executable changes, so no test is needed. A build is enough to confirm the XML doc tags are still well formed.